Turning a list of pack IDs into the matching puzzle packs is written out by hand in several places: the upsell container, store data, and the featured pack cell. Each copy looks up each ID and skips unknown ones. That logic should live in one shared place so the copies cannot drift apart.

In UpsellContainer's setup, I build the pack list by looping over packIds, calling packForID on the PuzzlePackManager singleton and adding each non-null result. StoreData's pack getter repeats the same loop over PackIDs. FeaturedPuzzlePackCellContainer does it over current.Recommended. All three must keep the ID order and drop IDs the catalogue doesn't hold. I'd rather the manager, which owns the catalogue, answer "packs for these IDs" itself than have each caller rebuild that rule. So I'm adding packsForIDs(List<int>) beside packForID, and each call site replaces its loop with one call. The featured cell appends to an existing list, so it uses AddRange.

A null-returning lookup must still be skipped, or packs.Count would be passed to InitializePuzzleContainers with holes in the list. Passing null for ids would throw, as the loop in UpsellContainer would today. The featured cell already guards Recommended against null. A test should pin down three things: the order is kept, unknown IDs are dropped, and an empty list gives an empty result.